In the jump logic, the ground-ahead check uses variable names built around "seed" (seedGroundX, seedGround, distanceFromSeed), though it has nothing to do with the player's seed. Readers get misled about what the code measures. Local names should describe what they hold, with behaviour unchanged.

While isJumping is true, the code picks an x coordinate 32 pixels ahead of absPosition in the facing direction, depending on whether direction is 1. It calls Level.FindGround at that x and the current y, then takes absPosition.Y minus the result. If that difference is under 32, it lifts both relPosition.Y and absPosition.Y by 12. That is a ground-ahead probe, but it is named as if it measured distance to a seed. seedPos is a real, separate concept used elsewhere, so the names are actively misleading. I'll rename the locals to groundCheckX, groundAhead and distanceFromGround.

This is a pure rename. The offsets, the 32 threshold and the 12-pixel step stay exactly as they are, and every use inside the block must be updated consistently. The same cleanup of vague local names (pos2, v1, shroom, hitBoxDrawing) is happening in the draw and collision code nearby. No test should see a difference: jump and ground-step behaviour must match before and after, so building and playing through a jump over raised ground is enough to confirm it.